Typing into the survey list's "Type to filter..." box should narrow the table to the surveys where any of their displayed fields contain the term, not just one particular field. Users expect a single free-text filter to find a survey by whatever detail they remember. The approvals test also needs to keep working now that saving customer settings expects more fields.

I want a test that pins the free-text filter down in terms users see. After opening the list, I type "Mill" into the input with the placeholder "Type to filter...". I then wait until S-1601 has left the markup, since filtering probably happens after input without an immediate re-render. Once it has, I assert that exactly one row remains in tbody and that it contains S-1603. Asserting on a single row matters: a filter that matches too loosely and keeps extra rows should fail, not only one that keeps none. The term is chosen so it sits in one of S-1603's fields other than its identifier, which shows the search looks beyond a single column.

The approvals test currently posts an UpdateCustomerRequest with only Name, DomainName and Features. The update request now requires a provision key and a trial expiry, so that call would probably be rejected. I make the test send what the Customer Features dialog sends. It sets Enabled to true and passes the customer's existing ProvisionKey and TrialExpiry, falling back to "SURVEYS" and today's date when those are null. A comment records why the extra fields are there.